When loaded objects are placed, the code rebuilds each saved position component by component into a new vector instead of using the stored position as-is. This is noisy and harder to read. The placement code should be simpler, with objects still landing exactly where they did.

In three places where a loaded entry from obj_load is turned into a scene object, the code sets boxColliderObj.transform.position by building a new Vector3 from obj_load[n].p.x, .y and .z. The entry already has all three components, so I expect p is itself a Vector3. If so, the copy is pure noise: Vector3 is a value type, so assigning p directly copies it anyway, and the transform can never alias the loaded data. Before I simplify, I need to confirm the declared type of p. If it were a Vector2 or a custom type with an implicit conversion, a direct assignment could drop or change z, and I don't want that.

This is part of a wider readability pass that also removes needless casts, Convert wrappers and "base." prefixes. So I'm only touching the position assignments. The rotation and eulerAngles lines next to them stay as they are. Behavior should be identical, so a check only has to show that loading a saved level with non-zero z values puts every object at the same position as before.